In the plate calculation code, the concrete-compression routines (including MomentsByConcrete) use a local variable called `barAngle`. It does not hold an angle. It holds a length: the depth of the plate measured along the load direction. That length is compared against NeutralAxisDepth and used in the strain and geometry formulas. The misleading name makes the zone logic hard to follow and invites mistakes, such as mixing it up with m_alpha. Please give this quantity a name that says what it is, everywhere it appears. Calculation results must not change.

In three places this calculation works out a local value named `barAngle`. In MomentsByConcrete and in the later routine that sets xMax, xMin and xSign, it is the plate diagonal, sqrt(W² + H²), times Math.Cos(m_alpha - phi), with phi = Math.Atan(PlateWidth / PlateHeight). The comment above the second of these says that product equals H·cos(m_alpha) + W·sin(m_alpha), which is the plate's depth projected onto the load direction. In the case-based routine it is simply PlateHeight, or PlateWidth when caseNr is 4 or 6. The comment there calls it the side length measured along the load direction. In every case it is a length, and it is used as one.

The name is the whole problem. Every use treats the value as a depth. It is compared with NeutralAxisDepth to tell when the neutral axis lies beyond the whole plate. It feeds ConcreteTensionStrain through projectedDepth / NeutralAxisDepth. It gives y111 from (NeutralAxisDepth − depth) / NeutralAxisDepth. It sets x2 and y2 by dividing (depth − NeutralAxisDepth) by cos and sin of m_alpha. Someone reading `barAngle` next to m_alpha and phi will reasonably think it is an angle. The formulas then look dimensionally wrong, and a real bug could hide behind that impression.

I am renaming it to `projectedDepth`. That matches the existing comments and reads correctly in each comparison and ratio. The name should be the same in all three routines, even though the case-based one takes a side length instead of the diagonal projection. In that routine the load direction lines up with one side, so the side length is the projected depth. A shared name makes the parallel between the routines visible. The duplicated diagonal formula suggests pulling it into a helper or property. I am not doing that here. The case-based routine defines the value differently, and I want this to be a pure rename with nothing that could shift results.

Each routine declares its own local, so the rename stays within each method and no other file is affected. I need to catch every reference in each method, including any in MomentsByConcrete beyond the declaration. The compiler will flag anything I miss, because the old name will no longer exist. I also want no accidental clash with another local or field called `projectedDepth`; that still needs a quick check in this class. The comment that explains the diagonal quantity already uses this wording, and the comments can stay as they are.

Behaviour must stay identical. The zone boundaries remain NeutralAxisDepth > projectedDepth for the left zone. The middle band keeps NeutralAxisDepth >= xMax, <= projectedDepth and > xMin. The ConcreteStrain >= 0 early exit is untouched. No arithmetic changes, so floating-point results should match bit for bit.

A test should pin down that the compression resultant and the ResultantCompressionPoint coordinates are unchanged for a few representative m_alpha values. It should include NeutralAxisDepth just above and just below the projected depth, so both branches are exercised. One case should use caseNr 4 or 6, where the width is the governing side. It is also worth asserting the identity from the comment: the diagonal times cos(m_alpha − phi) equals H·cos(m_alpha) + W·sin(m_alpha) within tolerance. That identity is what justifies the new name.